The bus coding library carries small readability problems that make it harder to review and maintain. Some local names give no hint of what they hold, such as the clipped value in the integer cast path. Some expressions carry redundant casts or conversions that add noise. The code should be tidied so names say what they mean and needless casts disappear. Behaviour and self-test results must stay exactly the same.

In the integer cast branch, MaxMinRangeClip returns the value clamped into the target type's range, but it is stored in a local called maxMinRan. That local is then used twice: once in CastInternal and once in the OverflowException fallback, which uses its sign to pick between MaxValue and MinValue. Renaming it to clippedValue describes what it holds. The logic stays as it is, including the fallback for limits that round just past the target, such as (double)long.MaxValue. In testAux, every call on BcTest goes through an explicit ((IBusCoding)BcTest) cast. BcTest is already a BusCoding, so I want to call AddFactorOffset, ToBytes, SourceValue and ConvertedValue on it directly.

There is a risk with dropping those casts. I still need to confirm that BusCoding exposes these four members as public, not as explicit interface implementations, or the code will not compile. I also need to check that no same-named BusCoding overload with different behaviour would be picked instead of the interface method. The same sweep runs through the other files: the saved assert mode gets a real name, the (long) casts on long.MinValue and long.MaxValue go, the one-use denominator variable is inlined, and the Convert.ToString wrapped around string.Format is removed. The existing self-tests, such as the assert that ConvertedValue returns 0 in testAux, should keep passing unchanged. That is the check that nothing moved.